In the earthwork construction plan dialog, picking a base point or the statistics-table boundary in the drawing goes wrong because the dialog just hides itself and reappears afterwards. The dialog should step aside properly while the user picks in the drawing, then come back in its modal state with its values intact, whether the pick succeeds or is cancelled. This should match how the other pick dialogs behave.

Today the base-point branch (after setting m_nBasePointIndex to 4) and cmdSetStatTableRange_Click both call this.Hide(), run the prompt through BelriRio.Lib.PromptInput.GetPoint or PromptEntity.Get, then call this.Show(). For a dialog opened modally, Hide probably ends the modal loop, and Show then brings it back as a plain modeless window. The editor also isn't told that a dialog is yielding to user input, so focus and prompting are unreliable. AutoCAD's intended approach is to start a user interaction on the editor with the form. I'll get it from C13NApplication.ActiveAcadEditor.StartUserInteraction(this) and dispose the returned EditorUserInteraction where Show used to be. That is the same pattern being applied to the corridor-pick and station-pick dialogs elsewhere, which keeps the project consistent.

The cancel paths must keep working. If GetPoint doesn't return OK, m_arSetPoint stays null and radBotRight gets checked again. In the boundary handler, m_oBoundary is reset to null beforehand and stays null unless a valid polyline is picked. In both handlers the dispose has to run on every path through the prompt. A manual test should pick successfully and press Escape in each handler. It should confirm the dialog returns still modal, with its fields, the radio selection, and the stored point or boundary as expected.